When an NPC's game object has no child named "route", this code throws a null reference exception. The exception aborts the obstacle-clearing and route-sorting logic. NPCs without a route child should be handled gracefully. Their sprite should still be collected, and the rest of the loop should keep working.

Right now, after setting npc.isObstacle to false, the code calls transform.Find("route") and immediately calls GetComponent<SpriteRenderer>() on the result. The later null check on sp is meant to guard this, but Find returns null when the child is missing. Calling GetComponent on that null throws before the check is reached. Further down, sp.sortingOrder and the z copy run unconditionally, so even with a null sp they would fail too.

I'll keep the Find result in a Transform first and only fetch the SpriteRenderer when it exists, leaving sp null otherwise. The existing `if (sp != null)` block then works as intended. After spR is found and added to spList, I break out before touching sp if it is null. That way the NPC's own sprite is still collected, but no route alignment happens. A test should cover an NPC with no "route" child, an NPC whose route child lacks a SpriteRenderer, and the normal case, where the sorting order still matches spR.